The reset-backup and height-band code no longer builds now that the new move, upgrade and plan tools sit in the same namespace. The short name for GUIDs and the old base-cell kind no longer resolve as intended. It should compile again with the same behaviour: backup files made in the same second stay unique, and only base-type cells cap the band.

The backup writer names each file "reset-" plus the world id, a UTC stamp to the second, and a GUID from Guid.NewGuid, so that two backups in one second do not overwrite each other. With the new code in namespace Architect, the bare name Guid probably no longer binds to the system type, so I write System.Guid explicitly. A using alias would also work, but qualifying the single call site is the smallest fix and leaves the other names in the file alone. The output stays the same: "N" formatting and the ".bin" suffix.

In the band loop, every loaded cell raises lower, but only base-type cells lower upper, through the min of baseAbsolute and origin, minus c.Base, plus 8. The comparison is against CellRule.Base, and the cell kind is now probably expressed as Terrain, with OK as the base kind. I still need to confirm that Terrain.OK means exactly what CellRule.Base meant, or the cap changes silently. A test should mix base and other loaded cells and check that only base cells set the cap, and that no loaded cells, or a floor above the cap, still leave y unchanged and report false.